In the checkbox-list grid, clicking in the first (checkbox) column of the current row only toggles the check correctly when the grid sits near its parent's top-left corner. Anywhere else, the click region is offset. It should match the actual column wherever the grid is placed.

When a click lands on the current row (test.Row equals CurrentCell.RowNumber), the code decides whether it hit the checkbox column. It does this by comparing dataGridCoord.X against the first column style's Width plus Location.X, minus 1. dataGridCoord is in the grid's own client coordinates, while Location.X is the grid's offset within its parent. Adding Location.X mixes two coordinate spaces. When the grid sits right of its parent's origin, the hit region stretches past the real column edge, so clicks in the next column toggle the box too. The existing comment already admits this.

The fix is to drop Location.X and compare the client X against the column width minus 1 only. I could instead convert the point into parent coordinates, but there is nothing to gain from that, since the width is already relative to the grid. One thing still needs a look: if a row header is visible, it probably shifts the column start, and the comparison does not account for it. A test should place the grid at a nonzero Location. A click just inside the first column's width should toggle the value, and a click just past it should not.